When an SMTP device has SSL turned on and a non-default port, say 2525, opening it in the SMTP device editor does not keep that port: the stored value is lost when the editor is activated, so saving can quietly change the device's port. The editor should show and keep whatever port is stored, whether or not SSL is on. Also, when the entered values fail validation, accepting the editor currently still reports success; it should report that the accept failed instead.

In the editor's activation code, the SSL checkbox is set from smtpdevice.UseSsl first, and only then is smtpdevice.PortNr read, range-checked against numericUpDown1's Minimum and Maximum, and assigned to the control. Setting checkBoxEnableSsl.Checked probably fires a change handler that swaps in a default SSL port, so by the time the port is read it is no longer the stored one. I still need to confirm what that handler writes. The simplest fix is to read the port into a local before touching the checkbox and use that local for both the range check and the assignment. Unhooking the handler during activation or adding a suppress flag would also work, but that touches more code and leaves more room to get things wrong. The else branch for an out-of-range port stays as it is.

Separately, OnAccept says that failed validation saves nothing and shows a message box, yet it still returns Ok. I want it to return EditorActionResult.ActionFailed when smtpdevice is set and EnteredValuesAreOkay() is false, so the dialog is not accepted. The null guard keeps the accept path unchanged when no device was activated.

For tests, the existing LoadAndEdit test builds a temporary directory, loads the extension, and resolves the SmtpEditor from EditorProviderFactory before doing its edit. I'll pull that setup into a Load helper that takes a callback with the data object and the IDeviceEditor, which needs the HostApplication.Api namespace. The old edit test then becomes one callback. The new test sets UseSsl to true and PortNr to 2525, activates the editor, and asserts the object's PortNr is still 2525. I should check that this test actually fails against the current handler, and if it doesn't, also assert the control value.